When a script atom is parsed from its serialized values, a third vector stored in values seven to nine is silently dropped. Robot scripts also wrongly run the world-block lookup meant for placed scripts. Parameter parsing stops early instead of reaching the shared post-processing step.

The parse code builds v1 from floats 3 to 5 when enough values exist, but nothing reads floats 6 to 8. Any third vector that was saved is lost on load. I'll read v2 from floats[6..8] when values.Length is at least 9, following the existing v1 pattern. Next, the non-deserialising branch uses parent.parent.parent, takes its transform position and asks modifyTerrain.voxelObject for a voxel array position. A robot's script isn't a block in the world, so that lookup probably doesn't apply. I'll also skip it when parent.parent.parent.isRobot, as the later check already does with this.parent.parent.isRobot.

In the parameter-building loop, after UpdateUI the code returns. That skips the trailing `!Script.deserialising && !isRobot` block that should run afterwards. Using break instead lets control fall through to it. Tests should cover a round-trip of a nine-value atom keeping v2, robot scripts not touching the voxel lookup, and the trailing block running after parameters are rebuilt.